The catalogue commands in the acad_mivovo plugin have three faults. The hatch directory is not added to AutoCAD's support path when an existing entry merely contains its text, and it is added a second time when it is already there in different letter case. Because the host creates an instance of the command class per document, the generator can end up subscribed once per instance and run repeatedly for a single delivery. The settings form is never disposed after it closes. Each command should register the directory exactly once, run the generator once per delivery, and release the form.

Today the support-path code tests oldPath.Contains(hatchDir), which is a substring test on the whole string. If hatchDir is "C:\Hatch" and the path already holds "C:\Hatch\Old", the test passes and the directory is never added. If the path holds "c:\hatch", an ordinal Contains misses it and adds a second copy. Windows paths are case-insensitive, so I split oldPath on ';' and compare whole entries with StringComparer.OrdinalIgnoreCase through LINQ's Contains. The trailing-separator trim and the append stay the same, so "A;B;" with "H" still becomes "A;B;H". An empty trailing entry from the split is harmless. Spelling variants such as a trailing backslash are not matched, and I accept that.

RegisterHandler removes the handler before adding it. While GeneratorHandler is an instance method, though, each delegate is bound to its own instance. The host builds one instance of this class per document, so removing one instance's delegate leaves another's in place, and a second document can add a second subscriber. Making GeneratorHandler static means every instance removes and adds the same delegate, so only one subscription exists. That only works if the handler touches no instance state. It already fetches the active document from DocumentManager, but I still need to check the rest of its body and anything it calls. I am updating the summary comment to explain why the handler is static. The acad_bimtools plugin gets the same fixes.

SettingForm is created and shown modally but never disposed. I wrap it in a using block around the ShowModalDialog call. A test should cover the prefix-path and case-variant cases, and check that the generator runs once after commands are run from two documents.